When a TCP port is configured, the stored full port name comes out as "tcp:" followed by a raw signed number instead of the dotted address the user sees. USB names like "usb:COM2" are fine. The stored TCP name should carry the readable dotted address.

Two setters rebuild myPortFullName once TypeToID or IDToType has run. Both simply join myType and myPortNo. For usb the result reads like "usb:COM2". For tcp, though, myPortNo holds a signed number, and the comment next to the code says so. The stored name therefore ends up as "tcp:" plus that number, which is unreadable and probably does not match what the UI shows. A dotted form already lives in myPortNoUI. So when myType is "tcp:" I use myPortNoUI, and for every other type I keep myPortNo. Leaving myPortNo itself alone matters, because other code probably relies on its numeric form.

Both rebuild sites need the same change so the two paths can't drift apart, and I'll update the comment to match. I still need to check that myPortNoUI is already filled in by the time each rebuild runs on both paths. I also need to check whether anything parses myPortFullName back and expects the numeric tcp form. A test should set a tcp port through each path and assert the full name is "tcp:" plus the dotted address, and it should also pin that usb still gives "usb:COM2".